The prize draw's random number helper returns wrong values when its range crosses a 32-bit word boundary. For a range such as 4294967290 up to (not including) 4294967300 it never yields the numbers above the boundary and can yield numbers far outside the range. It also miscounts decimal places on devices whose culture writes decimals with a comma. I want every draw to land in [min, max) with each value reachable, whatever the device culture, so that prize odds are what the configured probabilities say.

The helper splits min and max into high and low 32-bit words, picks a high word with random.Next(tmpMinHight, tmpMaxHight), then picks a low word. Next's upper bound is exclusive, so tmpMaxHight itself can never come up unless both highs are equal. When the high word equals the minimum's, the low word comes from Next(Math.Min(tmpMinLow, tmpMaxLow), Math.Max(...)), which treats the words as signed. A low word like 4294967290 reads as a negative int, and the min/max swap hides the real order. In the other branch, Next(0, int.MaxValue) never sets the top bit and ignores the upper limit. Separately, the digit-counting loop calls tmp.ToString() and looks for '.', which fails in comma-decimal cultures.

I keep the word-splitting idea but make it exact. Because max is exclusive, I split max - 1 and treat both ends as inclusive. The high word comes from NextInt64(tmpMinHight, tmpMaxHight + 1L). The low word is read as unsigned, taken through NextInt64 so bounds up to uint.MaxValue + 1 fit. It starts at the minimum's low word when the high equals tmpMinHight and stops at the maximum's low word when the high equals tmpMaxHight, and both apply when the two highs are equal. The result is cast back to int, which keeps the bit pattern for the byte recombination. The high word stays signed, so the order of high words is still plain signed order. NextInt64 needs a runtime that has it, which still needs checking. For the string, InvariantCulture fixes the separator, and the probability parsing elsewhere needs the same.

A test should seed a Random, draw many times over 4294967290 to 4294967300, and assert that the distinct results are exactly the ten values 4294967290 through 4294967299.